The UI flow test classes for billing, sales and inventory each carry their own copies of the same helpers. These are logging in as admin, answering message boxes with a chosen button while collecting their texts, and reading back the text of a PDF that CUPS printed. The copies have drifted apart in retry counts, sleep intervals and file ordering. At least two read a hard-coded /root/PDF folder, so they only work when tests run as root. The tests should share one behaviour for these steps and find printed PDFs in the current user's home folder.

Today the billing flow test class logs in by calling Arrancar with a lambda that fills the login form with admin/admin and clicks btnAceptar. The same lambda appears in the sales tests' Entrar and in a private Entrar in the inventory tests. The billing class also has a private Contestando, which answers every visible MessageBoxForm with a given DialogResult and reads msgbox_text by reflection. The sales tests keep a near-identical ConSi that always answers Yes. For PDFs, the billing class scans /root/PDF 50 times with 200 ms sleeps and takes the newest file first. The sales class scans a constant Carpeta 40 times with 500 ms sleeps and takes the oldest first. The inventory tests use yet another pair, Pdfs and TextoDelPdf, which probably have their own logic that still needs a look.

The shared Programa module already holds Arrancar, LlenarLogin, Mensajes and ConTimer, so it is the natural home for these helpers. I'll add Entrar, Contestando and Impreso there. The PDF folder will come from UserProfile plus "PDF", not a root path. Impreso will skip cleanly when the folder doesn't exist yet, retry 60 times at 500 ms, and order matches oldest first. The billing login then becomes Programa.Entrar(). I spell it with the module name because a test class may have its own Entrar, and the sales class keeps its Entrar to reset the series fields before delegating. I'll remove the private copies of Impreso and Contestando from the billing class.

Choosing oldest first changes the billing behaviour. The search still filters on text content, so a test that puts a distinct marker in its document keeps getting the right file. A test that prints two documents sharing the same text after the same desde now gets the earlier one. I need to check that no billing assertion depends on getting the later one. Call sites that used ConSi or Si need to become Contestando(DialogResult.Yes, …). The inventory test also has to switch from a before-snapshot to Date.Now with Impreso.

The tests themselves are the check. The billing and sales flows should still log in with no messages. Message-box answers should return the same texts as before. Impreso should find each printed document by its marker under the running user's home folder, and return an empty string instead of throwing when ~/PDF is missing.